Several fight-screen glitches need fixing. Damage and heal numbers stay on screen after a hit instead of fading after a moment. Hiding a fighter's dialog can leave its text showing. Fighter slot positions do not reliably match the slot they sit in, including empty slots. Heroes with two forms do not actually take the new form once their switch-form animation ends. Combat feedback should be readable and fighters' state should stay consistent.

In the Fighter base class, showing damage turns damageText on, sets its text and colour, and nothing ever turns it off again. So the numbers stay until something else hides them. My fix is to schedule a hide 1.5 seconds later with Invoke. I call CancelInvoke first so a quick second hit restarts the timer instead of being cut off by the first hit's timer. showDialog and hideDialog only toggle dialogBox. dialogText may be a separate object from the box, so I toggle it together with the box in both methods. That way it can't stay visible on its own.

For positions, I want each slot's Fighter.position to be its index in its list, empty slots included. A static helper on Fighter that walks a slot list does this. CharInFight.loadWithWarrior calls it on characterObjectList, and MonsterInFight calls it on monsterObjectList before assigning the real position. I still need to check that every slot object has a Fighter component, because otherwise GetComponent returns null.

The form switch needs a per-frame hook that subclasses can extend. So I make LateUpdate protected virtual. CharInFight overrides it, calls base first so the selector logic stays, and then reads the animator's formToReach. If that value is positive and differs from the current form, it switches the warrior, refreshes the spells when this hero is the launcher, and refreshes the sliders. A test should check three things: damage text hides after a delay even across repeated hits, hideDialog hides the text, and slot indices match the list order.